The test comments still point at tracking labels like "issue 6.3", "issue 10.3" and "issue 6.4". Other test files carry similar job and group codes in headers, method names and helper type names. Those labels mean nothing to someone reading the tests today. The comments should describe the behaviour they check in plain words, so the tests read on their own without an outside numbering scheme.

In PerkTests, three comments end with a parenthetical issue tag. One is on the Medic medikit bonus check, where a 20 point medikit with a 0.2 bonus adds 4 more. One is on the Scavenger pistol-shot check, where a pistol shot spends nothing, so there is no roll and no alert. The third is on the Irradiated check, where more than 22 shots in one sector kill and the count restarts each sector. Each sentence already says what the test asserts, so the tag adds nothing. I'll drop just the parenthetical and leave the wording and every assertion as it is. Rewriting the comments isn't needed, and the test logic must not move.

The same cleanup belongs in the sibling test files. In MapTests and CombatTests, the same kind of comment tags get dropped. File headers that list G or L codes become plain descriptions. A test method name with "Issue6" in it loses that part. The TlanTimerDriver helper becomes TimerDriver, with both of its uses updated: the AddComponent call and the FindObjectOfType lookup. Probably nothing outside the tests refers to that helper, but a project-wide search for the old name is worth doing before I rename it. No new test is needed, because behaviour doesn't change. The existing suite should still compile and pass unchanged, which confirms the rename and the comment edits touched nothing that runs.